The report screen's save logic unlocks the next level even when the player gets a game over on their highest level. Losing a level should never unlock the next one. Only completing the highest level reached should raise the saved MaxLevel.

Right now DelayedSaveAll checks only whether WaveSpawner_SC.Livello equals Equip.MaxLevel. If it does, it bumps MaxLevel, calls Equip.Save_Player, and then puts the value back, so the saved data unlocks the next level while the in-memory value waits for MSG_Yes_Exit. The check never looks at how the level ended, so a game over on the frontier level writes an unlocked next level to the save. The report already knows its outcome through report_mode, so the simplest fix is to also require REPORT_MODE.LEVEL_COMPLETE in that condition. The rest of the save and restore path stays as it is.

I'd rather gate it here than in the callers, because the temporary raise and restore lives in this one spot. MSG_Yes_Exit probably raises MaxLevel as well, so its path on game over still needs a check. For the test, I'll force a game over on level 0, then reload the player with Equip.Load_Player and assert that MaxLevel is still 0.